The store tests keep their own private helper for getting the signed-in player. The new save test, which checks that a saved army reaches disk and the cloud, needs that same player. The player lookup should live in one shared place so that every test suite uses the same primary account.

Right now the store test class has a private static Player() that returns AccountManager.PrimaryAccount, or else signs up "Fay" through AccountTests.SignUp. I am adding a save test that stores an army on the player's account, reloads it with Account.LoadFromDisk, and waits for a server ID. It needs exactly this player, the one that holds a session. Copying the helper would give two definitions that could drift apart. I am moving it into AccountTests as an internal static method instead. AccountTests already owns SignUp, so the new home is natural, and a plain SignUp call would not reuse the session-holding primary account.

The store tests then call AccountTests.Player() in both purchase facts, and their behaviour should stay the same. The fallback still signs up "Fay" only when there is no primary account. The save test should check that the army is found by its unique name after reloading from disk, that its first golem id is "G003", and that the cloud save sets ServerID within the frame budget.